In the acceleration conversion table builder, the local index names are misleading. The one called knotVersusMeterPerSecond actually holds the MeterPerSecondSquared index, and the other holds KnotPerSecond. This makes the table hard to review and easy to get backwards. The indices should be named for the units they stand for, and conversion results must stay exactly the same.

The method sizes a square array from the number of AccelerationUnit values and takes two indices from the enum. It sets the diagonal to 1 and fills the two cross entries with 1.9438444924406046 and 0.5144444444444445. The values look right: the entry indexed from MeterPerSecondSquared to KnotPerSecond holds 1/0.5144…, as the comment says. The problem is the names. knotVersusMeterPerSecond is cast from MeterPerSecondSquared, and meterPerSecondVersusKnot is cast from KnotPerSecond. Anyone reading constants[knotVersusMeterPerSecond, meterPerSecondVersusKnot] would likely read the direction backwards, and the names also drop "squared". Naming each index after its enum member, meterPerSecondSquared and knotPerSecond, makes each entry read as source to target.

I am not moving or changing any constant, so the result stays identical. No other file changes alongside this one. A test should pin the two cross factors, check that a value survives a conversion to knots per second and back, and check that the diagonal gives identity.